Deleting a transport by id should only remove sampling items of the transport category (category 3). Today, passing the id of an item from another category, such as a syringe in category 1, should not delete it. The call should report not found and leave that item in place.

Transports are sampling items whose category is 3, and ITransportService's List already appears to honour that, since the test sees it empty while a category-1 syringe exists. Delete is the risk. If it looks up the item by id alone, any sampling item can be removed through the transport endpoint. I still need to check how Delete fetches the row. The fix is to load the item by both its id and category 3, and throw KernelNotFoundException when nothing matches, as the other services do for missing ids. I prefer that to deleting and then checking the category, because a wrong-category id then looks exactly like an unknown id. Update probably has the same gap and is worth a look.

The test keeps the syringe it adds in the Transports test. It asserts that Delete with the syringe's id throws KernelNotFoundException, and that SamplingItems still holds that row afterwards.